Error locations reported for payment-summary cross-form checks read "xbrli:xbrl/xbrli:context[3]/...". That is a relative path. The messages should give an absolute path from the document root, starting with "/xbrli:xbrl", so that consumers can resolve the location unambiguously against the instance.

Today the location reported for the PSS.000036 message, which flags the mismatching payer TFN in the third context's entity identifier, comes out without a leading slash. The same relative form also shows up wherever that message is rendered into "Location: ..." text in the detailed description. A relative path only works if the consumer already knows to evaluate it from the document node, and it looks inconsistent next to conventional absolute paths. The fix belongs where these location paths are built, probably a shared helper. I want to prefix the root slash there once rather than patch individual rules.

Every test that pins this location has to move to the "/xbrli:xbrl/xbrli:context[3]/xbrli:entity/xbrli:identifier" form. That covers the raw LocationPaths assertions and the Contains/EndsWith checks on MessageEventItemDetailedDescription across the several return tests. Each should still check that it points at context[3], and the LocationPaths assertions that there is exactly one location.